The repository queries in the project use-case handlers filter on status with bare integer casts, such as (int)p.Status == 2, 8 or 11, 4 or 7. Nobody reading them can tell which state is meant. If an enum is ever renumbered, the filters keep compiling and silently pick the wrong rows. I'd like these status filters, and the comments that describe them, to use the named enum members, with the result set left exactly as it is today. That keeps the yearly planning, cancellation and recognition figures readable and protects them from silent breakage.

The handler gathers several lists for a requested year, and each one filters on a hard-coded status number. Planned client payments keep rows whose LegalDocument.Status is 2, that are not canceled, not refundable, and whose section 1 and section 2 invoice XML are both null. Cancelled client invoices are those in status 8 or 11, dated by cancellation date or by set-requested date. Recognitions are matched by the year prefix of Period and must be in status 4 or 7. Recognition cancellations are taken from their client invoice's period year and must be in status 2. The comments above each query repeat the same bare numbers.

There is no behavioural bug. The problem is that the (int) casts hide what the numbers mean and cut the filter off from the enum definitions. I map each number to its member: 2 on the legal document and on the cancellation is GenericFlowStatusEnum.Approved; 8 and 11 on invoices are InvoiceStatusEnum.Canceled and CancelRequested; 4 and 7 on recognitions are RecognizanceStatusEnum.Approved and Canceled. Other handlers are getting the same treatment. In the recognition-by-project list, status 4 becomes RecognizanceStatusEnum.Approved, which agrees with my mapping here, and the remaining numbers fit the same pattern. Before writing each one I still check the member's value in the enum source, because the whole point is that the queries return the same rows.

Another option is to keep the casts and add named integer constants. That would only move the magic numbers somewhere else. Comparing the enum properties directly is clearer, and it lets the compiler catch type mismatches, such as comparing a recognition status against an invoice enum. EF Core should translate an enum equality to the same SQL integer comparison the cast produced, so query shape and performance should not change. I also reword the comments to use the member names so they don't drift from the code.

The edge cases are in the mapping itself. Status 2 on LegalDocument and on RecognizanceCancellation must really be GenericFlowStatusEnum. If either property is typed with a different enum, the comparison won't compile, and that is the signal I want. I also need to confirm that InvoiceStatusEnum.CancelRequested is 11 and Canceled is 8, not the other way round. Swapping them would not change this query, since it takes both, but it would matter anywhere the pair is split. Every other condition stays untouched: the year predicates, the refundable flag and the null invoice-XML checks.

A test should seed rows covering each status, including neighbours such as 3 and 5 for recognitions, and check that the planning, cancelled-invoice, recognition and recognition-cancellation lists hold exactly the expected rows for a given year. Ideally it runs against the same provider so the enum comparison translates the same way. A small assertion on the enums' numeric values, such as Approved being 2 for the generic flow, would pin the mapping down.